When the server refuses a free gold charge in the lobby (for example because the limit is exceeded), the client should log the failure and stop there, not ask for the charge again. Separately, the identity-verification web page opened during payment should load from an https:// address.

My guess is that the lobby's free-charge handling treats a FAIL reply like a charge that is still pending and sends FreeCharge again. A server willing to grant on a later request would then top up the gold despite the refusal. The fix belongs in the FreeCharge response handling: on failure, such as ErrorMessage.LIMIT_IS_EXCEEDED, it should only log "골드 무료 지급 실패" and clear whatever condition triggers the request, so nothing retries. I'd rather not add a retry counter, because a refusal is final for that session.

The lobby test should push a failed FreeChargeResponse, wait for that log line, let a second pass with "wait 1", then check that account.Gold is still 1005000. If a second request had gone out and been granted, the gold would have changed. In the payment test, once the verification WebViewObject is visible, I'll assert that its url starts with "https://". Where that address is built still needs a look, to make sure the scheme is right.